Tests can bring the user's AP back to full but cannot give the user more gold. So the paths where an offer asks for gold the user lacks stop at the "not enough" message. Tests need to top the user up with a chosen amount of gold. Then they can check what buying, speeding up or cooking actually takes.

The shared test fixture offers helpers like FullAP, which calls recoveryAPAsync with the missing amount and brings AP back to full as an AP recovery gives it. Nothing similar exists for gold, so the home speed-up and the boost offer can only be tested up to the shortage text. I want a helper that takes an amount of gold and buys it the way a player would. It posts to "s/ssmp" with store_product_id 1 once for every ten gold, since that product is Gold x10. Going through the real store endpoint keeps the server as the source of truth. Then I fetch the user with getUserInfoAsync and call replaceUser, so User holds the server's money and money_free.

Integer division drops any remainder, so an amount that is not a multiple of ten buys a little less. The prices these tests read from _textNecessaryGold and _priceText are probably multiples of ten, but that needs a check. The home test should assert that free gold is spent first and that the total comes back to what it was. The boost test should assert that coins stay the same.